During login, the licence check puts up a splash screen. Nothing confirms that this splash goes away without the user doing anything. It should close on its own shortly after it appears, so it doesn't sit over the main window. A test should guarantee this.

CheckApprovedMAC on the main window brings up SplashScreen1 from the My forms collection. The login tests check what happens around login, but none of them checks that this splash actually leaves. I want a test that logs in, calls CheckApprovedMAC on the UI thread and asserts the splash is visible right after. Then it waits for the splash to be gone. I check "gone" by SplashScreen1 no longer being in Application.OpenForms, not just by it being hidden. A hidden form probably still counts as open, so only a real close passes.

A fixed-length Ui.Pump would be either slow or flaky, so I'll use a condition-based wait. That needs the PumpUntil helper in Ui, which runs DoEvents on the UI thread until the condition holds or a deadline passes. I'll allow 6000 ms here rather than the helper's default. If the splash's own close is not wired to fire by itself, this test should fail, and that part of the code still needs a look.